The WinForms controls in DRAREREX.Framework.UI.WinFormControls use bare `Button` and `TextBox` names. These names are probably about to become ambiguous, or already are, because another type with the same short name is now in scope. The controls should go on building and binding to the standard WinForms button and text box without ambiguity.

In this control, `returnButton` is declared as `Button` and created with `new Button()` in `InitializeComponent`. Both rely on the `using` directives to pick `System.Windows.Forms.Button`. A `Button` type under the DRAREREX namespaces would probably shadow it or make the name ambiguous. In the same way, `TextBox` appears to clash with the `DRAREREX.Framework.UI.WinFormControls.TextBox` namespace. The safest fix is to fully qualify every WinForms `Button` and `TextBox` reference. I do not want to add an alias `using`, because designer files regenerate and aliases tend to drift.

This file has only two spots to change: the field and its construction. The same edit is needed in many sibling controls, including dialogs, configuration panels and pickers. In the DigitalZoom code, `System.Windows.Forms.MouseButtons` itself needs a `global::` prefix. That suggests a nested `System` name can hide the root there, so I should check whether plain `System.Windows.Forms` resolves correctly in each namespace. A clean build with no ambiguity errors is the main check. Beyond that, the designer should still open these forms.